Several code comments in the loot code point at tracker tickets such as "ticket #91" or "ticket #81", and at design-doc sections. A reader without those references gains nothing from them, and the numbers go stale. The comments should explain the behaviour on their own, with no ticket or document pointers. Gameplay must not change.

In this file three comments carry ticket numbers. One is on the `_materialFactor` config entry, one is in the summary of `Thin`, which thins material drops and keeps the fractional part by chance, and one sits above the call to `Quests.SharedQuestDrops.Offer`. The text around the numbers in `Thin`'s summary and above the `Offer` call already says what the code does, so the fix there is to delete the parenthetical and keep the prose, and the bare `// ticket #91` on `_materialFactor` goes entirely. I won't rewrite the comments, because they are accurate and rewording them would only add churn. The companion files get the same cleanup: references like "#210", "#242", "#203's bar" and "DESIGN.md section 37/41" come out of the item-effect and reroll comments.

There is one edge case. The config description passed when `_materialFactor` is bound also contains "ticket #91: a little less loot". That is a string that players see in their config file, not a comment. I leave it alone in this pass so that only comments change. It is still worth a separate look, since it is the one remaining user-facing ticket reference. Nothing executable changes, so there is no behaviour to test. The build only needs to compile, and a search for "ticket #" and "DESIGN.md" in comments should come back clean.